The local variables that hold return codes are named inconsistently across the EzUtility classes. Most methods declare `EZRC eZRC` for the feed-layer result, and the database code uses `dB4RC` for DB4 results. Both casings are awkward to type, easy to misspell, and clash with the naming used elsewhere in the project. I'd like these locals renamed to one consistent, conventionally cased form in the feeding-scenario pen/feeding class and the related files. The rename must not change behaviour: every method should return the same codes and log the same errors as it does now.

Across the feeding-scenario pen/feeding code, almost every method follows one pattern. It declares a local `EZRC eZRC = EZRC.Successful`, assigns it from each call such as `GetData`, `GetFSPenFdng`, `PutFSPenFdng`, `ReCalc` or the various `Constructor` helpers, and checks it against `EZRC.Successful`. On failure it logs `cCritical` and returns `EZRC.RequestNotSuccessful`, and at the end it returns the local. The logic is fine. The problem is the name itself. The mixed `eZRC` casing is hard to read next to `ezDB` and `_ezDB`, and the same odd style shows up as `dB4RC` in the database read code. I want one consistent lowercase-led name: `ezrc` for `EZRC` results and `db4RC` for `DB4RC` results.

I could rename to something generic like `rc` or `result`, or switch the declarations to `var`. I am keeping the explicit `EZRC` type and choosing `ezrc`. It keeps the link to the enum obvious where the variable is read, and it lets the same name apply across every file without anyone having to guess which method uses which convention. The database code already declares its result with `var`, so there I only fix the casing to `db4RC` and leave the declaration style alone.

C# is case-sensitive, so every occurrence inside a method has to change together. That means the declaration, each assignment, each comparison and the final return. Missing one would either fail to compile or, in the worst case, bind to some other identifier that happens to be named `eZRC`. Before renaming I still need to check that no field or property named `ezrc` or `db4RC` already exists in those classes, because a new local would then shadow it silently. I also have to make sure the rename touches only identifiers. Comments and the long `string.Format` error messages in `Refresh` and `UpdateDb` do not mention the variable and must stay byte-for-byte identical.

The methods in this file include the two `Constructor` overloads, `ClearAll`, `Refresh`, `GetData`, `SetRtnNameData`, both `UpdateDb` overloads, `AddFSPenFdng` and `DeleteFSPenFdng`. In the other EzUtility files I handle `Constructor`, `ClearAll` and `SetLoadConflictStatus` in the possible pen/feeding class, where the early `return eZRC` statements inside the conflict checks need renaming too. I also handle the pen-group date lookup that reads and then calls `Next`, where `db4RC` is also passed into `Errors.Add`, and the summary descriptor code that fetches pen-group, ration and ingredient-group descriptors. There are probably further uses elsewhere in the project that I should search for so the convention ends up uniform rather than half applied.

I will not touch the mixed tab and space indentation in these methods, even though it is untidy. Reformatting at the same time would bury the rename in whitespace noise and make the review harder to trust. Control flow, return values and error levels stay exactly as they are. That includes the places where a failure is logged as `cCritical` and then replaced by `RequestNotSuccessful`.

Since this is behaviour-preserving, the main check is that the solution builds cleanly with no new warnings about unused or shadowed variables, and that the existing tests pass unchanged. If anything should be pinned down, it is that a failing inner call still makes the outer method return `RequestNotSuccessful` and add one critical error, and that the success path still returns `Successful`. For example, `GetData` with the name lookup failing and `UpdateDb` with `PutFSPenFdng` failing. A text search for `eZRC` and `dB4RC` afterwards confirms nothing was missed.